The paging and search grid class in the priroren namespace, and its data-access helper, carry opaque names (solriDor, telvaRa, belteVia) that say nothing about what they do. Every page that builds a grid has to use these names. Readers should be able to tell what the grid and data classes are for from their names alone, without digging into each class.

This page, in the ixrefen namespace, creates a solriDor to render the right-list grid over eip_united_right. The solriDor class is a partial class in priroren. Its parts hold datagrid_show, datagrid_show_open, datagrid_show_nopage and the advanced search markup. There are sibling versions named solriDor_v2, solriDor_v21 and solriDor_v3, plus a near-copy named belteVia. The name gives no hint that this is a paging and query grid. Its own doc comment calls it a "DataGrid分页及查询控制类", a DataGrid paging and query control class.

I am renaming the class to DataGridPager. The versioned siblings keep their suffixes, belteVia becomes DataGridPagerCopy, and the connection class telvaRa becomes DataAccess. This is a rename only, not a wrapper or alias, so the behaviour stays the same. Every partial declaration, constructor and "new solriDor()" call site has to change together, or the build fails. That includes the other page that builds the same right-list grid. Other callers still need a search for the old names. A successful compile, plus the grid still rendering the same markup, is the check that matters.